The sump shape exporters and the material-description helper still use placeholder local names such as `flag`, `num`, `s1`, `s2` and `s3`. A reader cannot tell what these hold without tracing each assignment. In the sump code the mirror state and the swapped edge index are especially hard to follow. The locals should get descriptive names that say what they hold, so the export logic reads clearly. Exported output must not change.

In the sump export, a boolean named `flag` holds `familyInstance.Mirrored` and is passed to `shape.setMirrorFlag`. Inside the edge loop, an int named `num` starts as `i`. It becomes 2 when `i` is 0 and 0 when `i` is 2, and then indexes `gSump.Outside` and `gSump.BottomWide` to build the "{0};{1}" param string. The comments already explain the swap, but `num` says nothing about its role. I'll rename `flag` to `mirrored`, since it is exactly the instance's mirror state. I'll rename `num` to `paramIndex`, since it picks which entry of the outside and bottom-width arrays goes into the edge with index `i`. Keeping `i` separate matters because `setEdgeIndex(i)` still uses the unswapped value. Merging the two variables would break that.

The sibling sump exporter that reads from `m_SumpParam` has the same `flag` pattern, so it gets the same name for consistency. In `getExportMaterialDesc`, `s1`, `s2` and `s3` become `concGrade`, `material` and `typeName`. The format order has to stay grade, type name, material, so the arguments must be mapped carefully: the old string used `s1, s3, s2`. This is purely a rename of locals with no behaviour change. A useful check is that a mirrored edge sump and a material description export byte-for-byte as before, especially the 0↔2 edge parameter swap and the slash ordering.